When more than one handler is attached to the working area's Execute event, running a link command fails instead of reaching the handlers, because an asynchronous call on a delegate is only allowed with a single target. Every attached handler should receive the command. It should still run off the calling thread, each asynchronous call should be properly completed, and a handler's exception should still not reach the caller.

Today DoExecute calls BeginInvoke directly on the Execute delegate. That works with one subscriber. Once a second handler is attached, the delegate becomes multicast, and BeginInvoke throws ArgumentException, so no handler runs at all. The call is also never matched by EndInvoke, which leaves each async result unfinished. I could switch to a plain Invoke, but that would break the documented contract that DoExecute returns before the host has handled the command. So I keep BeginInvoke and apply it to each entry of GetInvocationList().

Each handler gets a callback that calls EndInvoke on that handler. EndInvoke rethrows whatever the handler threw, so I catch and discard it. That keeps the old behaviour where a handler's exception goes no further. The lambda captures the foreach variable, so I need to confirm the compiler gives each iteration its own variable (C# 5 or later); otherwise EndInvoke could hit the wrong delegate. A test should attach two handlers and check both run. It should also check that one throwing handler neither stops the other nor surfaces in the caller, and that DoExecute still returns without waiting.